Only the first treasure night (TreasureEvent01_3) has a start condition today. The later treasure nights, Mio's shrine wish and the player's shrine wish never trigger, so the story stalls. Each later treasure night should play only after the one before it is complete. Mio's wish should need her favour at 100 or more. The player's wish should need vitality below half of its maximum.

The StoryConditions dictionary maps an EventID to a Func<bool>. At present it holds only TreasureEvent01_3, which waits for MissionID.Treasure_Fix_Ema to finish, and JULIA_JELLYFISH_TALK, which waits for JULIA_STARTED to be complete. Any event with no entry here probably never starts on its own. That would explain why TreasureEvent01_5, TreasureEvent02_1 through 02_4, Mio_Wish and playerwish do nothing. The IDs for the new treasure nights and Mio_Wish are being added to the enum alongside this.

I am chaining each treasure night on the previous one through EventManager.LoadState(...) == EventState.Complete. That is the same pattern the Julia entry already uses, so I don't need any new bookkeeping. The "one a night" pacing is probably handled by StoryEventStarter. For Mio I compare GameSystem.Favors.Get(CharacterID.Mio) >= 100, with the bound inclusive so exactly 100 counts. For the player I use have * 2 < max. This avoids integer division, and exactly half does not qualify. The condition also guards against CostManager.Instance being null. Tests should check that Mio at 50 stays at None and at 100 completes, and that vitality at max stays at None while a low value completes and gains vitality.